In `LoadDoors`, the names misdescribe what they hold. `dir` is a file path, not a directory, and `i` holds a record count while `j` is the loop index. Rename them to say what they are, so the save-loading code is easier to read and maintain. Behaviour must not change.

Today `LoadDoors` builds `path + "Door"` and stores it in `dir`, although it is checked with `File.Exists` and opened as a file. It then reads an Int32 into `i`, which is the number of door records, and loops `j` from zero up to that number. The code works, but a reader has to check the usage to learn that `dir` is a file and `i` is a count rather than an index. I rename `dir` to `file` and `i` to `count`. That matches the loaders in `MobStarter`, where the stored-count variable is also being named `count`, so the save loaders read alike.

I keep this to renames only. The read order, the `j < count` bound and the `DecodeVector3Binary` calls stay exactly as they are. Changing any of them would misalign every record read after that point. Each renamed name is local to the method, so nothing else needs to change. A round-trip test that saves several doors, loads them back and compares positions would confirm behaviour is unchanged, if such a test exists.